The overlay rendering code is hard to read and easy to get wrong. Palette entries are read by tuple position (first and third item) instead of by meaning, and the label helper has a one-letter name. The recording badge hard-codes 20 seconds as the minimum run length, even though that rule belongs to the measurement result and could drift if it ever changes there. Related code elsewhere has names that point at the wrong thing. I want clear, honest names and a single source for the minimum duration, with no visible change to the overlay.

The overlay code builds one frozen SolidColorBrush per palette colour by reading OverlayColors.All as tuples. It uses Item1 as the dictionary key and Item3 as the packed colour, shifting right by 16 and 8 and casting to byte to get red, green and blue. Nothing at the call site says what Item1 and Item3 mean. If the palette gains or reorders a field, this code still compiles but builds wrong colours. I want to read the entries as Key and Argb. That probably means giving the palette's elements named members, so I need to check how OverlayColors.All is declared and update it there. The byte arithmetic stays the same. Alpha is still ignored because only the low three bytes go into Color.FromRgb.

Inside the text-filling method, the local function L returns the label plus a trailing space, or an empty string when the widget has ValueOnly set. A one-letter name in a long switch is easy to misread as a variable. I'll rename it to Label and update every case: low1, gpu, cpu, vram, the GPU temperature, clock, memory clock, power and fan lines, the CPU temperature, clock and power lines, and ram. The Hungarian label strings and the dash fallbacks stay exactly as they are.

The REC badge is the one spot where a literal carries domain meaning. It uses 20 in two places: once in the check that decides whether the recording counts as legal, and once to print the " / min. 0:20" target. The minimum run length really belongs to the measurement result. If someone raises it there, the overlay would keep showing a stale target and a wrong tick mark. I'll read the minimum from MeasurementResult.MinSeconds in both places instead of writing a second constant in the overlay. I still need to confirm that the member exists and equals 20, and that its type works both in the comparison with the double rec and as the argument to Clock. A double or an int should both be fine for the comparison, but Clock's parameter type still needs a look.

The same readability pass reaches neighbouring code, and the misleading names matter there. The Telemetry Sample tuple calls its second element temp, but the method returns the CPU load. The memory reading is named swap, but it is passed where HwSample expects the RAM total. In the card's HwBlock, the element called load actually holds the short GPU name. The editor's PW and PH become PreviewWidth and PreviewHeight, and the 1080 reference height comes from the layout rather than a literal. UploadWindow drops its fully qualified System.Windows and System.Math prefixes and uses string instead of String. None of these renames changes what gets computed. I'll update each caller of a renamed tuple element, since the compiler will flag any I miss.

For edge cases, the comparison stays >=, so a recording of exactly the minimum length gets the tick mark. Negative recording times are still floored at 0 by Math.Max. The ValueOnly fallback still treats a missing widget as not value-only, because of the null-coalescing default.

Tests should pin down behaviour, not names. The REC text at 12.7 seconds should read "0:12 / min. 0:20" and at 75 seconds "1:15 ✓". A run of exactly the minimum length should show the tick. The tint dictionary should hold the same keys and RGB values as before. Label should prepend the label and a space unless ValueOnly is set, and a null widget should keep the label.